The Nucleus X tile is moving onto the Evratix tile framework, and its sub-boards are moving with it. The left-hand board of Stage 16 still derives from the Logitonix sub-tile and takes a Logitonix tile in its constructor and overrides. That no longer fits a tile built on the Evratix base. Please bring the left board in line with the encoder and display boards so it works with the Evratix tile. Behaviour must not change: the same switches, LEDs, modes and assigner IDs. Existing assignments and tests must keep working.

Today `LeftBoard` extends `LogitonixSubTile`. Its constructor, `MakeControls` and `MakeTestFunctions` all take a `LogitonixTile`. `NucleusXTile` is becoming an `EvratixTile` and now holds its sub-boards as `EvratixSubTile`. The encoder and display boards are already being moved, so the left board is the odd one out. It would no longer match the base type, and the tile would not pass itself into it. The fix is to change the base class and the three signatures to the Evratix types. The constructor still forwards the same four offsets to the base.

In `MakeControls`, the loop creates one `PressModesAssignerControlCreator` for each `Element`. It currently uses named arguments (`ioRegular:`, `holdRegular:`, `inputSwitch:`, `outputLed:`, `mode:`, `flags:`). The encoder board's calls even used `NucleusXRegular:`. I would rather pass these by position, as the other boards now do. Named arguments tie each call site to the constructor's parameter names. Those names probably no longer line up, or are not worth depending on, once the creator is used through the Evratix path. The risk with positional arguments is order. The order must stay device, id, regularity, regular, hold regular (0), switch, LED, mode, flags. A swap between the switch and the LED, or the mode and the flags, could compile or fail in a confusing way, so I will check it against the constructor. The assert helper's first parameter is probably now named `condition`, not `assertValue`. The two fallback asserts in the index lookups need that name, or need to drop the named form.

Some things must not move. The assigner id strings keep their `Logitonix.LeftTile.{element}.Switch` form. Those IDs are probably keys for stored assignments, and renaming them to match the new base would orphan them. The press-hold versus momentary choice still comes from `s_pressHoldSwitches`. The flags stay `None`. The hold regular stays 0. The unhandled-element paths still assert and return 0. I also need to check that `MakeTestFunctions` still compiles against `EvratixTile` for the test-mode calls it makes. I need to check the delegate types (`AddSwitchesFunc` and the others) still resolve the same way.

A test should build a Nucleus X tile with the left board fitted. It should confirm that every `Element` value registers one creator. Each creator should have the expected id string, the `AssignerRegularity.Assigner` regularity and the tile's regular. Only the elements in `s_pressHoldSwitches` should get `PressHold` mode. Each should get the switch and LED from `GetSwitch` and `GetLed`. It is also worth checking that the board appears in the tile's sub-tile list with the same offsets as before.